In the invader box cluster, some local names say the wrong thing. The out-of-bounds flag is called `isRightOOB`, but it fires when a target crosses either the right or the left edge. The stereo pan value for the movement sound is called `index`, though it is not an index. Renaming them would make the code read truthfully and match the line-invader cluster. Behaviour must stay exactly the same.

`EnemyClusterInvaderBox` checks each slot's new target against the previous target. `isRightOOB` is true if x crosses to 14 or more, or crosses to -14 or less, so it covers both horizontal edges. `isVerticalOOB` does the same for ±10 in y. If either is true the enemy is cleared; otherwise it gets its new target. After that, `index` is set to the first slot's x divided by 10, clamped to -1..1, and passed to `PlayEnemyAttackA`, switching between `sfxMoveSideA` and `sfxMoveSideB`. From the comment and the clamp range, that argument is clearly a pan.

I am renaming `isRightOOB` to `isHorizontalOOB` and `index` to `pan`. I am not restructuring the checks or pulling them into a helper. The rename keeps the comparisons, the ±14/±10 bounds and the clamp character for character, so nothing can shift by an off-by-one. `EnemyClusterInvader` has the same `isRightOOB` pattern with ±15, and it gets the same rename so the two classes stay parallel. The other cleanups nearby, such as `num`/`flag` in `BossAntiAlchemist` and `a`/`b` in `SpecialShot`, are separate renames of the same kind. No behaviour test is needed. It is enough that the project compiles and that a search finds no leftover `isRightOOB` in either cluster.